The transport vehicle wage admin test only covers a vehicle with a single wage record. It never checks what happens to an existing wage once a second wage is created for the same vehicle on a later effective date. A regression there could lock or break earlier wages and go unnoticed. The test should prove that both creating the second wage and later editing the first one succeed.

Right now the test creates a wage for a vehicle and checks that a missing EffectiveDate is rejected with the Required message. It then looks up the row id through TransportVehicleWageList by plate, confirms the Edit page renders, posts an edit changing the wage to 32000, and checks the list shows the new amount. Every step runs with only one wage on the vehicle. Any rule about overlapping or superseded wages, such as blocking edits once a newer effective date exists, probably goes untested. I'd want to confirm that in the controller or validation code.

My plan is to create a second wage for the same vehicle through the Create screen, after the id lookup and before the edit. It uses an effective date two days after today, formatted yyyy-MM-dd. I'll assert it saves. The existing edit of the first row at its original date then acts as the real check that the first wage stays editable. Doing the create after the id lookup matters, because a second row with the same plate could otherwise make the lookup ambiguous. The later list assertion for "Wage":32000 should still hold alongside the second row's 31000. I'm not changing production code.